After each ladder round, the server sends GC_Ladder_Round_Result, but the round's small result panel never shows. The player should see which rounds they won, with undecided rounds left blank, and a countdown ending in "秒后关闭", after which the panel closes by itself.

UIInfo.LadderSmallResUI is set to 3093, a number that seems to fall in the same run of ids as its neighbours, from LadderEndResUI 3092 to LifeSkillUI 3096. The round-result handler (GC_Ladder_Round_Result_Handlre) opens the panel with ShowUI(357), and LadderSmallResUILogic closes itself through the LadderSmallResUI constant. Because the two numbers differ, whatever opens under 357 cannot be found or closed under 3093. I will set the constant to 357 so that opening and closing use the same id. The other choice would be to keep 3093 and change the handler, but 357 is what the handler already passes, the same way KaiFuActivityTip follows the 246 that its opener uses. The panel also needs an entry in UIPathData, pointing at UI/Ladder/LadderSmallResUI as a tip. I should check that no other code uses 3093 for this panel.

The test should send a completed match and then a round result with {"result":1}. It should check that round 1 reads 胜利, that round 2 is empty, that the countdown label ends in 秒后关闭, and that the panel closes on its own. It should close the UI in a finally block.